Unzipping through the Ionic.Zip wrapper never reports any progress: subscribers to `Unzipping` hear nothing while the archive is extracted. Compressing also misplaces files. A file meant for a path such as `sub2/c.txt` ends up nested one folder too deep, so a later decompress does not give back the original layout. Both should work: progress during extraction, and files restored at their root-relative paths.

The extract path subscribes `zip_ReadProgress` to `zip.ReadProgress`, and only after the pre-scan. Reading events belong to loading the archive, so by the time `ExtractAll` runs there is probably nothing left to report, and `Unzipping` stays silent. The event that fires per entry during extraction is `ExtractProgress`. I rename the handler to `zip_ExtractProgress`, give it `ExtractProgressEventArgs`, and attach it at the same spot after the pre-scan. That way progress still covers only the extraction. The percentage formula stays as it is, dividing by total+1 so values stay within 0 to 100.

In compress, `zip.AddFile(sourcePaths[i], entryName)` passes the whole relative file name. `AddFile`'s second argument is the directory inside the archive, and the file keeps its own name under it. I pass `Path.GetDirectoryName(entryName)` instead. For a root-level file that yields an empty string, which should place it at the archive root; I'll confirm that. The branch for an empty `entryName` stays untouched.

A round-trip test should cover a root file, a file in a subfolder, and a whole folder. It should check that each comes back at its relative path, and that `Unzipping` fires at least once with values between 0 and 100.